The headless game's screen dump lists only the scene name, label texts and bar fills. Tests can't tell which picture a sprite shows, such as an icon, medal or state image. The dump should also report every visible sprite's picture so tests can check it.

Show prints "scene " plus Engine.currentScene. It then walks the game objects and prints each active UILabel's text and each active UISlider's sliderValue, formatted with "0.00" in the invariant culture. A UISprite is never looked at, so anything the game conveys only through which sprite is displayed cannot be asserted from the output. I'll add a sprite check in the same loop, next to the bar check. It prints a line with a "sprite " prefix, because sprites often sit on the same object as a label or bar and the prefix keeps the lines apart.

A sprite should print only if it would actually be drawn. That means the component is enabled, the object is activeInHierarchy, and spriteName is not null or empty. Without that filter, disabled or blank placeholders would clutter every screen. The helpers that split output into screens on "\nscene " still work, because sprite lines never start with "scene". A test should check that a known sprite's name appears, and that it disappears when hidden.